In the Bazaar casino, a blackjack player who asks to double down or split gets no proper table response. The server does not treat those requests as table actions, so the hand does not change and the client never receives a table snapshot. Doubling and splitting should work like the other table moves: the server applies them, marks the reply as a table reply, and sends back the updated table state. Without this, those blackjack options are effectively useless.

In `Process`, two range checks decide whether a request is a table action: the one that sets `state.tableReply`, and the `else if` branch that calls `ProcessTable` and fills `state.tableState` from `worldTables`. Both stop at `ActionKind.TableStart`. The double and split actions probably sit after `TableStart` in the enum, up to `TableSplit`, so they never reach `ProcessTable`. The reply also goes out with `tableReply` false, so the client has nothing to redraw. The fix is to raise the upper bound in both checks to `ActionKind.TableSplit`. I'd rather keep the contiguous range than list the new actions one by one, because every other table action is already handled that way. The two checks have to use the same bound, or a reply could be flagged as a table reply without ever being processed, or the other way round.

This does depend on the enum order. Anything between `TableJoin` and `TableSplit` must really be a table action, so I still need to check the enum. The `!IsLoungeAction` guard on `tableReply` stays, and so do the lounge and race branches that come first. `ProcessTable` itself probably needs work elsewhere to handle double and split. The blackjack job test should cover this. It places a bet, checks gold drops by `Minimum`, and clicks Double when the button is offered. Doubling settles the hand right away, so the test should then find "Returned N" and check the final gold equals Start minus the doubled stake plus N.